The script runner lets a script call any screen method by name, including PurchaseCar and StarterPackWasBought. Those are not buttons: in the game they run only after the shop reports a paid purchase, so calling them from a script produces states the game never reaches. Scripts should be refused these calls with a clear error. Failures should also say which command failed, and naming a component that is not live should give a readable message.

Today a command is one of wait, back or click, or a method name. Anything else is sent as an EventDelegate, either to guiMenuLogic when the name has no dot, or to the first live MonoBehaviour whose type name matches the part before the dot. So PurchaseCar or StarterPackWasBought go straight through and skip the shop answer. BillingManager now stores the starter pack as bought when the purchase completes, and a direct call would probably bypass that, leaving the saved state and the screen out of step. I check the method part, name.Substring(dot + 1), against a short list of paid-answer-only names. When there is no dot, dot is -1, so this is the whole name and bare names are caught too. A refused call logs an error naming the command and runs nothing. I refuse by method name rather than by target type, because these names are the ones that matter whichever component holds them.

Lookup uses First, which throws "Sequence contains no matching element" when no live component matches. That message does not name the component. I switch to FirstOrDefault and throw MissingMemberException with the component name. The catch block now prefixes every logged message with the command, and the "> command" echo still follows it. A test should pin down four things. Bare and dotted forms of both names are refused with no effect. An unknown component logs "no live component X". Other dotted calls still run. The echo is still printed after each error.